The configuration object built here keeps the server URL, input, certificate, UCER, UID path, system ID and XSLT settings. It drops the other values read alongside them: authentication mode, envelope, append-IAA, signing, encryption, registration GUI and UCS type. Those options fall back to defaults. They should be carried through like the rest.

Today this block copies srvURL, srvInput, srvCert, srvUcer, uidPath, systemID, xsltPath and xsltType onto conf. It never assigns srvAut, Envelope, appendIAA, secSign, secCrypt, regGUI or ucsType, even though they are in scope. So any caller relying on conf sees unset authentication, signing or encryption behaviour. The setting was read correctly and then discarded.

The tri-state options are probably bool? on the configuration type. The companion change to the AdditionalParams setter keeps them as text in fields named after the option plus "String". Their properties do the parsing. So I assign the raw strings to EnvelopeAsString, AppendIAAAsString, SecSignAsString, SecCryptString, RegGUIString and UcsTypeAsString rather than converting here. That keeps the parsing rules in one place for both paths. The names are irregular, some with "As" and some without, so each must match the member on the configuration type exactly. SrvAut is numeric, so I use Convert.ToInt32. If srvAut is a string, null gives 0 but non-numeric text throws. That needs checking against how it is read. A test should build conf from known inputs and assert every one of these members, including empty and missing values.